The calculator gives wrong answers in several everyday cases. The keypad lets you type more than one decimal point in a number, such as "1.2.3". On machines set to a culture that uses a comma as the decimal separator, numbers typed with the "." key are misread. In remainder mode, dividing by zero shows a meaningless integer instead of infinity or NaN, and large quotients can come out wrong. Each number should take only one decimal point, typed decimals should read the same under every culture, and division by zero should show its real result.

The digit-entry handler appends tempstring to topstring or botstring, depending on whether Mycalc.operation is 0, and stops only when the display reaches 21 characters. Nothing prevents a second ".", so "1.2.3" reaches the parser. Where the current culture parses it at all, it probably falls through to the "counts as 0" path. My fix is an early return when the key is "." and the string being edited already contains one. A single check on whichever string is active covers both operands, which is simpler than adding the same test to each branch.

Parsing uses Convert.ToSingle with no format provider, so it follows the current culture. The keypad always inserts ".", so under a culture like de-DE, "1.5" is read with "." as the group separator or rejected, and the user gets a wrong number or zero with no warning. Passing CultureInfo.InvariantCulture to both conversions matches what the keypad actually types. Changing the keypad to emit the culture's separator is the other option, but the duplicate-point check and any other code that looks for "." would then have to know the culture too. The output side still uses Convert.ToString under the current culture, and I am leaving that as it is.

In division with Precision 0, the code computes topnumber % bottomnumber and casts it to int, then casts the quotient to int. If bottomnumber is 0, the float quotient is infinity or NaN, the remainder is NaN, and the int casts produce an arbitrary value, so the "=…r…" text is nonsense. I am skipping remainder mode when bottomnumber is 0. answerstring then stays empty, and the later fallback writes "=" plus the infinity or NaN, so that fallback's comment needs to say it also covers division by zero. I am also changing the quotient from an (int) cast to Math.Truncate kept as float, because quotients beyond int range break the cast, while Truncate still drops the fraction toward zero. The remainder still goes through an int cast, so a very large remainder remains a limitation.

Tests should check that a second "." is ignored for both the top and bottom operand, and that "1.5" parses as 1.5 under a comma-decimal culture. In remainder mode, 7 / 2 should still show "=3r1" and 5 / 0 should show infinity rather than an integer. A large quotient should truncate correctly.